The video prefetcher only skips oversized downloads when the server declares a Content-Length. When the length is missing, such as with chunked responses or wrong content, it streams an unbounded amount to disk. Undeclared downloads should also stop once they pass the same size cap.

Right now the prefetch path reads resp.Content.Headers.ContentLength and bails out with a "TOO LARGE" debug line when the declared value exceeds MaxVideoBytes. When the header is absent, contentLength.HasValue is false and the check never fires. The copy loop then reads 64 KB chunks from src and writes them to dest until the stream ends, with no limit at all. A misconfigured server or a chunked response serving the wrong thing can fill the cache with an arbitrarily large file. That is exactly the case the existing guard is meant to catch.

I want to keep the header check, since it rejects early before writing anything, and add a running total inside the read loop. I add each read to the total before writing. If the sum passes MaxVideoBytes, I log and return without writing that chunk, so nothing beyond the cap reaches disk. The comparison is strictly greater-than, matching the header check, so a file of exactly the cap size still passes. Returning mid-copy leaves a partially written dest file. I still need to check how the surrounding code cleans up or discards that file so a truncated video is never treated as cached. A test should serve a response with no Content-Length that exceeds the cap and assert the download is abandoned and no usable cache entry remains. It should also confirm that an undeclared response under the cap still completes.